A corridor baseline with no alignment currently contributes no feature lines to the export; only its alignment should be skipped. Separately, exploding entities leaves unused result objects undisposed, which wastes resources on large drawings. Both should be fixed.

In the baseline loop, a null `AlignmentId` triggers a `continue`, which abandons the whole iteration. The comment there admits that such a baseline adds no feature line either. I want only the alignment lookup and registration in `mAlignments` skipped. So I fold the null test into the existing `ContainsKey` condition and let the rest of the body run. I still need to check that later code in that iteration does not assume the alignment exists. A test should export a corridor whose baseline has no alignment and confirm its feature lines appear.

In the explode path, the pieces worth keeping go into `comps` and are wrapped in an `EntityWrapper` held by `mExplodedEntities`. The other objects in `results` are simply dropped. I dispose each result that `comps` does not contain. Disposing everything would break the kept wrappers. A test should confirm the kept pieces are still usable afterwards.